The neon edge bar prefab is built separately in three places: the game scene's stage lines, the stage select line, and the script that lights stage cell edges. Each copy can drift from the others. All three should clone one shared neon bar so they always look the same.

Right now StageSelectScene makes its own "Neon" prefab, adds a MeshRenderer and a CNeon, and hands that CNeon to CStageSelectLine as m_model. GameScene.Prefabs builds another one through its Neon helper for CStageLines. Extras.Prefabs builds a third for NeonCreate. They are three separate objects configured by hand, so any tweak to one (a component, a field) silently misses the others.

I'll build the bar once in GameScene.Prefabs and keep it in a public static NeonModel. StageSelectScene and Extras.GameScene will reference it, and Extras.Prefabs goes away. That means StageSelectScene's prefab setup has to run after GameScene.Prefabs, or NeonModel is still null when it is passed to CStageSelectLine. I need to check the registration order in Scenes.Register, and also drop the call to Extras.Prefabs there. A test should confirm that the stage select line's m_model, the stage lines' model and NeonCreate's NeonPrefab all refer to the same object and that it is non-null.